Advancing the simulated engine by a number of seconds is done by hand-written frame loops that appear in more than one place, at least in the test helper and in the console command handler for "wait". The loops are identical copies. The engine itself should offer one way to run for a given time, so that every caller steps the same number of frames and future fixes happen in one place.

Today JobTests has a private static Wait(float seconds) that calls Engine.Frame() for i from 0 while i < Math.Round(seconds / Engine.Step). The console loop that handles "wait <seconds>" repeats the same loop word for word. Both callers need the same meaning of "play this many seconds", and the rounding rule would be easy to change in one copy and miss in the other. The natural home for it is Engine, because Engine already owns Step and Frame. I'll add Engine.Play(float seconds) there, keeping the same rounding and loop so that frame counts, and the asserted values that depend on them, stay the same.

Then I replace every Wait(...) call in the tests with Engine.Play(...). That covers Wait(1), Wait(0.1f) and Wait(Scenes.LoadingTime) in the loading-bar and ad tests. I delete the helper, and the console "wait" branch calls Engine.Play(seconds). One edge case is Math.Round: with the default midpoint rounding, a value like 0.1/Step could land on .5 and round to even. Play has to keep that exact expression, not switch to Ceiling or a cast, or the "[ad]" line counts and the "52%" text would shift. The existing tests already serve as the check. If they pass unchanged, Play steps the same number of frames as the old loop did.